The editor's stage-test scene sets up only the camera rig, Land with hero model 101, and EditCore. The test controllers the scene is meant to exercise are missing. These are the hurt/float controller on the hero and an AI-driven monster under Land. Today the test builds them by hand after the scene loads. As a result, the scene never shows the real behaviour of a monster walking up and hitting the hero. The scene itself should include these controllers, and the test should confirm that the monster actually strikes the hero, costing it HP and putting it into the hurt state.

Right now EditCoreStageWithTestControllers loads the stage-test scene and checks the player name and the camera lock. It then builds the rest itself. It creates a "monster" object under Land, instantiates monster/201 as its "body", adds a TestAiController with id 203 and level 2, and puts TestHurtAndFloatController on the hero. After two frames it asserts that the AI controller has replaced itself with a MonsterController for monster 203. Finally it drives the u and i keys and checks that the hero ends in AnimatorFSMHurtState. Because the test does all of this, the scene the editor builds has no test controllers at all, and the test is not checking the scene it claims to.

I am moving that setup into BuildEditCoreScene. The hurt controller goes on the hero after EditCore is created, because EditCore's Start gives the hero its controller. The monster goes under Land, offset a few units along x so that it has to approach the hero. It uses id 201 at level 1, matching the monster/201 model, instead of 203. The test then only has to find "Land/monster" and confirm that TestAiController is gone and the MonsterController attr reports monsterId 201.

Next I extend the test past the manual hurt. I release the i key and assert the hurt state. Then I wait with Device.Until for the hero to leave the hurt state. Only after that do I sample CurHp, so the key-induced hurt does not count toward the monster's hit. I wait again until HP drops below that sample, and then assert that the hero is back in the hurt state. One edge case needs a look. If the monster has already reached the hero and struck during the manual hurt, the HP sample is taken after that hit, so the test waits for the next one. That seems fine, provided the monster keeps attacking.

The test should pin down three things. The scene itself wires up the AI swap. The monster's id comes from the controller settings. A real monster attack reduces HP and triggers the hurt state, which shows the hurt effect path is live. I keep the u/i key sequence so that the manual hurt test stays covered too.